Editing a lottery and saving it does nothing, because the `loterias` table has no key to match rows on when updating. The same applies to looking up a `jogos` row by its id. Saving an edited lottery should change the stored row, and looking up a game should find it.

Today `LoteriasModel` declares `Id` as a plain property, and the class comments say so outright: without a primary key, `Update` has nothing to match rows on. `SQLiteConn.Update(lot)` therefore cannot change the existing row. `JogosModel` has the same problem with `JogoId`, and its `Get` relies on `Find`, which needs a key. The direct fix is to mark `Id` and `JogoId` with `[PrimaryKey]`. Another route would be hand-written update queries filtered on the column, but the attribute is simpler and serves both `Update` and `Find`.

Once `Id` is unique, the caveat on `Get` about repeated Ids returning only the first match no longer holds. I'll trim that comment to the null-when-missing case and drop the key-related warnings. Existing databases were created by `CreateTable` without the key, so I still need to check how migration handles them. A test should show an edited lottery persisting after `Update`, and a game being found by id.